The update runner still stores its data under a "WelreDex" vendor folder in roaming AppData and in ProgramData, and it reads and writes the registry under SOFTWARE\WelreDex\CaseDesigner. The company name is now Milavex Telbetec. These locations should use the new vendor name so the update runner matches the current branding and the rest of the product.

In PathConstants, one private constant holds the vendor segment "WelreDex". Three places use it: UserDataPath and SharedUserDataPath, which both place it between the special folder and "CaseDesigner", and ApplicationRegistryKey, which builds SOFTWARE\WelreDex\CaseDesigner. The vendor name lives only in that constant, so renaming the constant and its value changes every derived location at once. I use nameof(MilavexTelbetec) so the constant name and the folder string can't drift apart. That works only because the intended segment has no spaces and matches a valid identifier exactly. The other paths, such as UserDocumentPath and the executable's directory, don't use the constant and stay as they are.

The risk is existing installs. Data under the old WelreDex folders or registry key will no longer be found, so I need to check whether the main application and the installer write to the new names too, and whether a migration is needed. A test should check that UserDataPath and SharedUserDataPath end with MilavexTelbetec\CaseDesigner, and that ApplicationRegistryKey equals SOFTWARE\MilavexTelbetec\CaseDesigner.